The group mask constants for command groups lose their upper bits. Each mask is squeezed into a single byte after shifting, so groups can end up with wrong or colliding masks. Each mask should hold its group value, shifted, without any bits cut off.

Right now each mask (General_Mask, Status_Mask, Programming_Mask and the rest) is computed as the group byte shifted left by GroupShift and then cast to byte. The group values run from the ones above up to Events at 0x05. If GroupShift is large enough to push any bit past bit 7, the cast drops it. Depending on the shift, that can make a mask zero or make two groups share one. That could make group matching against 16-bit command words misbehave. I'll widen the fields and the cast to ushort rather than shrink the shift, because the shift defines the wire layout and changing it would break the protocol.

Any code that assigns these masks to byte variables, or combines them with bytes, will need a look. It may now need a cast or a wider type, and I must make sure no narrowing silently brings the truncation back. A test should check that each mask equals its group shifted by GroupShift with no loss, and that all six masks are distinct.